When a script writes a table with more than two rows to a curve variable, the write currently goes through. Only the first two rows are used, and the column count is worked out wrongly, so the curve can end up holding the wrong data. Writes of anything other than a two-row table should be refused with the usual incorrect-data-format error.

Right now `BeforeWriteValue` accepts any `object[,]` whose `Length` is greater than one. It then takes `Length / 2` as the column count, which is only correct when there are exactly two rows. For a 3xN table, `Length / 2` is bigger than the real width, so the axis and function arrays are built with too many columns. The existing comment even admits that the row count is never checked. Other shapes are already rejected with a COMException carrying the incorrect-data-format message.

The simplest fix is to require `GetLength(0) == 2` in the same guard. Bad shapes then fall into the existing rejection path, and I don't need a separate error. I could instead compute columns from `GetLength(1)` and ignore the extra rows, but that would silently drop user data. Rejecting is clearer. A single-row table is also refused now, because it fails the row check. I'll update the summary and the inline comment so they match.

Tests should cover these cases:
- A 2x5 table gives 5 columns.
- A 3xN table throws the format error.
- A 1xN table throws the format error.
- A one-element table still throws.